The G3 mixer enable flags can't be used as one normal property. Reading comes from a read-only `G3_MixEnable` in one part of `clsMemoryBase`. Writing comes from a separate write-only `G3_MixEnable` with the same name and parameter in this part. A class may not declare the same property twice, so the two halves conflict. Callers also can't read and write through one member. I want `G3_MixEnable(Mix)` to be a single read/write property with today's semantics: only the listed mixer types are affected, and a negative address is ignored. This part of the class must also pick up the helper routines from `CampEdit.TX.Helper`.

Today this part of `clsMemoryBase` holds a `WriteOnly Property G3_MixEnable(Mix)`. It casts `Mix` to `MixerType` and handles six types: Butterfly, AileronDiff, VTail, AilToFlap, EleToFlp and FlapTrim. For each, it calls `SetBit` on that flag's own byte address and bit, and skips the write when the address is negative. Flaperon, Elevon, Ailvator, Airbrake and any out-of-range value fall through `Select Case` and are ignored. The getter lives in another part of the class as a `ReadOnly` property with the same name and parameter. VB does not allow two property definitions with identical signatures in one class, even across partial files.

I could keep two members under different names, but that breaks callers that expect `G3_MixEnable` to be readable and assignable. Instead I'm merging the setter into the existing read-only declaration and deleting the write-only one here. The getter's file already groups the G3 enable reads, and each getter case has a matching setter case, so both directions stay side by side. The setter body moves over unchanged, including the comment explaining that `SetBit` only touches one bit, so flags that share a byte don't overwrite each other. The doc comment also needs updating: a negative address now reads False and skips the write. The same read-only/write-only split probably exists for `Reverse` and `H_IdleUpEnable`, so those need the same treatment. The import here switches to `CampEdit.TX.Helper`, and I still need to confirm that `SetBit` and the other helpers resolve from there.

Tests should pin down several things. Writing then reading each of the six types round-trips. Setting one flag leaves the other bits of its byte unchanged, including when two flags share one address. A negative address reads False and leaves memory untouched. Assigning to an unlisted type such as Elevon changes nothing.